Extracting a subfolder from an archive corrupts file names that repeat the folder's name. With "Zalaczniki", the file "Zalaczniki/Mapy/Zalaczniki_spis.txt" loses both occurrences. It should come out as "Mapy/Zalaczniki_spis.txt", keeping the file's real name. The folder match also catches unrelated folders that merely contain the name, such as "mydocs" for "doc".

In the extraction loop, each non-directory ZipEntry is selected with FileName.Contains(internalPath). Its relative path is then built with Replace(internalPath, string.Empty) before the forward slashes become backslashes. Replace strips every occurrence of the folder name, not just the leading one. So "Zalaczniki/Mapy/Zalaczniki_spis.txt" turns into roughly "Mapy/_spis.txt". Contains also pulls in entries whose path only happens to include the text somewhere.

I plan to select with StartsWith(internalPath) and cut the prefix with Substring(internalPath.Length). Once the match is anchored, removing exactly that many leading characters is correct, and later repeats of the name survive. Narrowing only the Replace would leave the loose match in place, so both need to change together. I also update the comment that still describes substring matching. Whether the caller's internalPath ends with a separator probably decides if a leading slash stays on the result, so that needs a look.

The new test pins the case down. It archives "Zalaczniki/Mapy/Zalaczniki_spis.txt", extracts "Zalaczniki", and expects the file at Mapy/Zalaczniki_spis.txt with content "s".